Loading a message from XML fails in two cases. It crashes when the message contains a single (non-repeated) nested message field. It also fails when a field's type is a wide string or a 64-bit integer. These fields should load the same way as ordinary strings, longs and repeated message elements, so complete message definitions can be read from XML.

When the field is a message, `Item` does a hard cast of `msg.getElementInstance(id)` to `XmlMsg` and fills it from the XML element. That works for repeated message elements. For a single message field, though, `getElementInstance` seems to return nothing usable, so the cast fails or `Fill` receives null. The field's instance is instead available through `getFieldValue(id, ref current)`. I'll switch to a soft `as` cast and fall back to `getFieldValue` when the result is null, which keeps the existing repeated-element path unchanged. I prefer this to branching on some repeated flag in `fdef`, because I'm not sure that flag reliably matches which accessor returns the instance. If both accessors give null, `Fill` still receives null. That edge case needs a look, but I don't plan to guard it now.

`Convert` has no cases for `PrimitiveType.WString` or `PrimitiveType.Int64`. I'll fold them into the existing String and Long cases, because they parse the same way. Tests should load XML containing a single nested message and check that its fields are filled, and should also round-trip wide-string and Int64 values.